Pressing R during a run restarts the player's car at any time, even mid-drive. The restart resets health to full and clears gameover, and it should only happen while the lose window is on screen. Otherwise a stray keypress quietly undoes progress or damage.

Right now Update checks only Input.GetKeyDown(KeyCode.R). It then looks up "PlayerCar" plus the CurrentCar pref via GameObject.Find and sets that car's pPlayer health to 100.0f and gameover to false. The existing comment already notes that GameObject.Find only sees active objects, so "Lose" and "fader" have to be active when R is pressed. Nothing enforces that, so the reset fires during normal play as well.

The simplest gate is to require that GameObject.Find("Lose") returns non-null. Because inactive objects are invisible to Find, that check means "the lose window is shown." I'd rather do this than track a separate flag, because the window being active is exactly the condition the existing comment already relies on. The gameover field is another candidate, but I'd need to confirm it is always set before the window appears. The later lookup of "fader" probably still needs a look, since it may not be active at the same moment. A test should pin down two things: R does nothing mid-run, and R resets health and gameover when Lose is active.